Two places in the form call CreateGraphics() to read the screen DPI and then never release the Graphics object. Each layout pass or width query therefore leaks a GDI handle. Repeated resizing or relayout could exhaust handles. The Graphics objects should be released as soon as the DPI-based values are computed.

The width getter creates Graphics1 with this.CreateGraphics(), reads DpiX to scale 32 pixels, and adds that to btnNode[73].Left. The button layout routine does the same to compute ButtonWidth, HSpacing and VSpacing. Neither call disposes the object. A Graphics from CreateGraphics wraps a native device context, so it stays held until the finalizer runs. On a form that lays out buttons often, that means a steady pile of unreleased GDI resources.

In each place, all reads of DpiX happen right after creation. So I can call Graphics1.Dispose() immediately after the last DPI read, before the scroll-bar check in the getter and before the loop variables in the layout routine. A using block would be more robust against exceptions, but an explicit Dispose keeps the change small, since nothing between creation and disposal is likely to throw. Layout results must stay identical, and repeated relayout should no longer raise the GDI object count.